After buying an appearance, the share-screenshot popup opens with a plain "hair" or "buy" share type, even though it is given both the old and the new player model. Sharing should present the purchase as a before/after comparison: one for a haircut, and one for any other appearance change such as surgery.

In PopupBuyAppearance, once a purchase completes, the code clones m_player and opens "popup_share_screen_shot". It passes a share type, m_oldPlayerModel, the new model and true. The share type is PopupShareScreenShot.ShareType.HAIR when m_buyAppearanceType is BUY_APPEARENCE_TYPE.HAIR, and ShareType.BUY otherwise. So the popup already has both looks, but the type it receives doesn't describe a before/after shot. Whatever the popup shows for those generic types probably doesn't use the comparison.

I'll keep the same HAIR-versus-everything-else branch and pick new before/after share types, one for haircut and one for surgery. That means ShareType in PopupShareScreenShot needs those two members. Its handling (layout, share text, any use of the old model) has to cover them too. I'll need to check whether HAIR and BUY are still used elsewhere before deciding whether to drop them. The mapping worth testing is simple: a hair purchase opens the popup with the haircut before/after type, and any other appearance type opens it with the surgery type.